The DBField constructor in Unique.Utilities now uses different parameter names. The exchange rate table definition still passes arguments by the old names (IsRequired, SystemTypeCode, Relationship, Description), so it no longer matches the constructor. Update these calls so the definition builds against the current signature. Every field must keep its required flag, data type, relationship to the call pricing group, and description text unchanged.

In the UCE_ExchangeRate field list, each column is built with New Unique.Utilities.DBField. The GUID field passes only positional arguments, so it is unaffected. CallPricingGroupGUID passes Relationship:= and Description:= by name. Conversion_Rate passes IsRequired:=, SystemTypeCode:= and Description:=. The constructor's parameters are now named p_dataType, p_schemaRelationship and p_fieldDescription, so those named arguments no longer resolve. The sibling schema classes (call type pricing, switch association, call pickup) need the same rename, and I'll follow the style they use.

For Conversion_Rate I'll pass the required flag as a plain positional True, then p_dataType:=GetType(Double) and p_fieldDescription. VB accepts positional arguments followed by named ones. I'll keep the GetType(Guid) and GetType(Double) types, UCE_CallPricingGroup.GUIDRelationship, and the description strings exactly as they are. The Conversion_Date field still passes Description:= by name, so it needs a look against the new signature. The project compiling is the main check. A light test could build the field collection and assert each field's required flag, type, relationship and description, so the rename cannot quietly change the schema.